Each test class has to clear the host's default feature definitions itself, and some also clean them up at the end. Any class that forgets inherits rows left by others. Resetting the shared archive fixture should give a clean host feature-definition table too, so isolation doesn't depend on every test class remembering.

Right now ArchiveFixture.Reset only deletes from the archive's own tables: Entity, Feature, Category and the rest. The Feature_Entity_Default table in DataPLAN_SDK.db is handled ad hoc. frmEntityTests and RulesTests call FeatureDefault.GetList, then delete from that table in their constructors. frmEntityTests deletes again in Dispose, and LibraryManagerTests deletes at the end of one test. That is scattered and easy to miss in a new class.

I'll fold it into Reset. I first call DataPLAN_SDK.Rules.Common.Feature_Entity_Default.GetList("ProductLibrary"), probably so the table exists, and then delete from it. After that the per-class copies can go. RulesTests passed its own Name rather than "ProductLibrary", so I need to check that the fixed name still meets its needs. Because Reset runs in each test class's constructor, which xUnit calls before every test, leftovers are cleared before the next test starts, not at teardown. A test should pin down that Feature_Entity_Default is empty right after Reset, even when an earlier test left rows.